The UI tests repeat the same small pieces of setup in more than one test file. MainWindowTests defines its own private helpers for creating a new plan through File → New Plan and for picking an item from a marker's context menu by its text. Another test file does the same work inline, written slightly differently. Both test files should share one definition of these actions so that they behave the same everywhere. If a menu caption or a field name changes, it should then need fixing in only one place. Test behaviour must not change.

MainWindowTests has two private static helpers. NewPlan clicks File → New Plan on a MainFrm and reads the non-public "plan" field through Ui.Field<Plan>. MarkerMenu looks at a ProtectedObject's ContextMenuStrip, filters the items to ToolStripMenuItem and returns the Single one whose Text matches. Another test file does the same work by hand: it calls Ui.Menu and then Ui.Field<Plan> in two places. In one place it also finds "Acknowledge" with Items.Cast<ToolStripItem>().Single(...). So one concept is written in several ways, and a change to the menu wording or to the field name would mean fixing each copy.

The Ui class already holds the shared UI-driving helpers, such as Menu, Field, Find, Click, Answer and ChooseFile. So I'm moving both helpers there as public statics and giving each a short doc comment. Inside Ui, NewPlan calls Menu and Field directly, without the prefix. I thought about a base test class, but the tests already reach everything through the static Ui class, and a base class would bring in inheritance for two one-line methods. Keeping them in Ui follows the existing pattern.

In MainWindowTests I delete the private NewPlan and MarkerMenu and prefix every call site with Ui. That covers the status/LPT test, the settings test, the add/edit/remove door test, the picture test, the save/load test and the tray-icon test. The tray-icon test ignores the returned plan, and that is fine. The Edit helper stays in this file because it is specific to ProtectedObjectEdit. In the other test file both inline New Plan sequences become Ui.NewPlan, and the Acknowledge lookup becomes Ui.MarkerMenu(door, "Acknowledge").

There is one small change in meaning. The old Acknowledge lookup cast every item to ToolStripItem, so a separator or another non-menu item with the matching text would also have counted. MarkerMenu uses OfType<ToolStripMenuItem>, which skips non-menu-item entries. A ToolStripItem whose Text is "Acknowledge" is almost certainly a ToolStripMenuItem, so the result should be the same, but the ProtectedObject context menu construction still needs a look to confirm it. Single throws if no item matches, or if more than one does. That strictness was already there in both forms and is what a test wants: a renamed or duplicated caption should fail loudly.

I also need to check that the Ui file has the usings for System.Linq and System.Windows.Forms. Those are probably already there, given the existing Menu helper and the ToolStripMenuItem it returns. Ui.Menu already exists with a params-style signature, and the calls with "File", "New Plan" suggest that. Naming the method NewPlan inside Ui does not clash with the Plan type. Nothing else in the project should depend on the private helpers, because they were private to MainWindowTests.

No new tests are needed. The existing suites pin the behaviour down. They check that File → New Plan gives a non-null plan that appears in mainSplitContainer.Panel1 and reports "Plan is stopped". They check that the Edit, Remove, Disable and Acknowledge marker items can be clicked and change pins, the object list, disposal and security state as before. If every test still passes unchanged, the extraction kept its meaning.